The animation code for the game boards is hard to read because of its local names. Placeholders like xxx, xxxx and xxxxx hold viewport X positions. A loop variable called bigSurprise iterates board rows, and another called row actually holds a single square. biggestRow holds a fire target row. The splash helper is spelled "Partical". There are also unused locals and a needless "0 - 50". I want this cleaned up so the names say what the values are. Behaviour must not change: same sprite positions, viewports, splash motion and board shake.

The animation update and draw loops over dCurrentAnimations copy kvp.Value into a local e just to switch on it. In the fire branch of the update, the row returned by GameController.FindFireTargetRow is stored in biggestRow. That name implies a maximum, when the value is just the row checked against NearbyLocs. In the draw pass, the fire and water branches each compute the cell's screen X, which is the title-safe left offset plus the square's UpperLeft.Y. They store it in xxxx and xxx and then add the single-player or player-two offset. The quake branch builds xxxxx only to subtract 40 from it on the next line. During the shake, the nested loops over GameController.Fields[player] name the outer array bigSurprise and each Square inside it row. That reads backwards and makes the UpperLeft adjustment confusing.

None of this is a bug. The cost is comprehension: every time I touch these branches I have to work out again what each x-variable means. The fix is a pure rename and inline pass. In the fire and water branches I'll call the shared value cellX. Each use sits inside its own branch block, so reusing the same name in both is fine in C#. I'll check that scoping holds: the fire declaration is nested inside its loops and conditionals, and the water one is inside its own loop body, so neither leaks into the other. For quake, the intermediate adds nothing, so I'll fold the expression straight into quakeV.X with the minus 40 at the end. Evaluation order and the arithmetic stay identical.

I considered going further and pulling the repeated viewport X computation into a helper method, since fire and water duplicate the single-player versus player-two offset logic. I'm holding off. Both branches fill in their own new viewport, and a helper would be a structural change to code I want to keep provably equivalent. Renaming alone removes the confusion without risk.

For the splash helper, the name SplashParticalLocation becomes SplashParticleLocation. Its only call site is in the water branch's sprite-batch draw, which I update at the same time. It is private, so nothing outside this class can depend on the old name. I'll still search the project to be sure. Inside it, the local vp copied from game.GraphicsDevice.Viewport is never read, so it goes. I'll check whether reading the Viewport property has any side effect I'd lose; for an XNA getter it probably does not. The off-screen reset "Y = 0 - 50" becomes "Y = -50", and the Y < 600 condition around it stays exactly as it is. The switch statements will switch directly on kvp.Value, which is the same enum value.

The same cleanup is worth doing next to the piece-update code, where playern, number, lL and rL have the same problem. Renaming them to playerNum, player, leftHeld and rightHeld in that file keeps naming consistent with this one. There, too, every use needs to be updated together, including the IsMoveSpaceAvailable and PieceHitBottom calls.

There's no behaviour to test beyond equivalence. The useful check is that the project compiles, which catches any missed reference to a renamed local or method. Then I'll run a fire, water and quake animation for both players in both layouts. The burn sprites, water column clipping, splash drift and quake strip should land exactly where they did. I'll also trigger the board shake and confirm every square still moves by xMovement and yMovement and reverses direction.